The form-test helper that simulates mouse input can raise only Click and DoubleClick. The Converter tests also need to fire a TrackBar's Scroll event, as a user dragging the yield slider would, to check that the new yield and the converted amounts follow the slider.

Today `Raise` looks up the "On" & eventName method on `GetType(Control)`, as a non-public instance method, and invokes it with `EventArgs.Empty`. That works for `OnClick` and `OnDoubleClick` because `Control` declares them. `OnScroll` is probably declared on `TrackBar` itself, so the lookup on `Control` returns Nothing and the `Invoke` call fails with a null reference.

The smallest fix is to look the method up on the control's runtime type, `c.GetType()`. Protected members inherited from base classes should still be found that way, so existing Click and DoubleClick calls keep working. The alternative of adding a separate helper for each kind of control would spread the reflection around with no gain. One risk is that a runtime type has more than one overload of the same On-method name, which would make the name-only lookup ambiguous. I should check that for any control the tests raise events on. I'll also update the doc comment to list Scroll. A test should set `TrackBar1.Value` to 2, raise Scroll, and assert that `New_Yld` shows "2" and that the converted list is rescaled to match.